The war-chest prize tests repeat the same long setup every time a different prize is drawn: write a store with only that prize, restart, wait, go to the garage, open the war chest, tap a chest, wait. The copies have already drifted: the failed-image single-prize case waits only one second after tapping the chest, while the others wait three. I want each draw to read as one short step and to use the same timing, so the tests stay readable and consistent as more prize cases get added.

Right now the test does the whole chest-draw sequence inline three times: OnlyPrize, play.Restart, "wait 3", play.Garage, then "tap Warchest", "wait 1", "tap Chest1" and a final wait. Two of them end with "wait 3", but the single-prize "missing.png" case ends with "wait 1". That case then asserts the "Server not responsive." message and that no LoadingMessage is on screen. The error callback in the prize UI clears loading because the success path clears it only once the prize image download has ended. So the short wait is likely just copy drift, not a deliberate check of early timing, and it risks asserting before the download has failed.

I'll put the sequence in one static helper in the test class. It takes the play, the prize id, the chest name and an image that defaults to "blank.png", and returns the screen text from the chest tap. I'll check that this default matches what OnlyPrize uses on its own, so the existing draws don't change behaviour. I'm passing the chest name rather than hard-coding "Chest1" so that later cases can open other chests. I'm not folding the assertions into the helper, because each case checks different things: two options, a message, or an error.

All three draws will then wait 3 after the tap, including the failed single-prize image. The assertions themselves stay the same: Grandstand Seat and Pit Lane Walk on the two-option chest, the exchanged_option record, the two-option chest still opening with a missing image, and the single prize reporting "Server not responsive." with no loading message left. The last one matters most, because with the longer wait it now checks that loading is cleared after the download actually fails. I'll also fix the UI comment so it says the download has ended rather than that the image has loaded.